The cart event handler in the world view no longer builds against the simulation code. It refers to an event enum name and a data namespace that the sim side probably no longer provides, and the project fails to compile. Because of that, the feedback for cart events is lost: boarding, bangs, bumps, spell splits, spell explosions and splashes should each play their sound, dust, debris or rings and screen shake as before. The goal is for this file to compile again with the same behaviour for every event kind.

The handler takes a cart event, works out a nearness factor from the distance to the player, and turns the event's float value into an enum by going through int first. It then switches on that enum to play the matching sound and effects. Right now the cast and every case label use World.Ev. The sim now probably names this enum World.CartEv, so the cast and every label fail to resolve. The file also pulls in Rogue.Data, which probably no longer exists, or at least is no longer needed here.

The fix is to point the cast and the six cases (Board, Bang, Bump, SpellSplit, SpellExplode, Splash) at World.CartEv and drop the Rogue.Data import. I am not adding an alias or a wrapper enum on the view side. A duplicate would drift from the sim, and the int cast only works if the member order matches the sim's enum exactly. Values outside the enum still match no case and do nothing, so the comment only needs the new type name. The bodies of the cases, including the nearness scaling on Bang and SpellExplode and the splash clip fallback, stay as they are.

Several calls here pass Dust only three arguments, for example the Board and Bump dust. They depend on Dust's drift parameter having a default value. That default is being added in the other WorldView part, so both files have to land together. I still need to check that nothing else references World.Ev. For testing, I would feed each CartEv value through the handler and confirm the right clip plays, and I would check that an out-of-range value is a no-op.